The town test suite has nothing that covers the quest flow. Today no test checks what happens when a finished quest is handed to the Elder NPC. That includes his completion dialog with its rewards, closing that dialog, and the zone removing the old quest and sending the next one. Nothing checks the quest list panel either: opening it from the player info widget, switching between its tabs, and using its go button to start tracking the current quest. These are core player paths, and they should be pinned by tests so regressions show up.

The suite already drives the game through a `Job` wrapper. Inside it, server packets are fed in with `GameHost.Reply`, frames are stepped with `GameHost.Frames`, and UI is pressed through a small `Tap` helper that finds a child by path. Existing tests cover things like the refresh timer. Quests have no coverage, so I am adding two facts and no production code. The work is in replaying the packets the zone would really send, in the order it would send them.

For the hand-in test, I first announce an NPC list with the Elder at a fixed instance id. I hold that id in a class constant `ELDER` so both the NPC record and the interaction packet use the same value. Next comes a `PKS_ZC_VIP_RECHARGE`. Quest updates probably read the recharge state, and the zone sends it on entry, so leaving it out would likely break the update path rather than test it. Then I send quest 1 as complete and a `PKS_ZC_INTERACTION` from the Elder with message "NPC_QuestInfo" and argInt 1. After enough frames, `Panel_Interaction_Info` should be visible with children under "Left/RewardGrid". Tapping "Sprite_Mask" should hide it. Last, I send the UI-open ack and an update packet that removes quest 1 and adds quest 2. The assertions are that `QuestManager.curMainQuest.ID` is 2 and `ExistQuest(1)` is false.

I call `GiftPackManager.Clear()` at the end of that test. I believe the reward or recharge handling leaves gift pack state behind that would leak into later tests, but that needs a look to confirm. Another option is asserting on internal quest manager state instead of the panel. I do that alongside the panel checks, because the point is also what the player sees.

The list test opens the quest detail through "Widget_Quest(Clone)/menuGroup/btnGroup/openQuest" on `Panel_PlayerInfoSimple`. The main tab's grid under "quest1/ScrollView/Grid" should hold exactly one entry. Switching to "TabGroup/Tab2" should deactivate the main scroll view's container and activate "quest2". Switching back should restore the single entry. Tapping "Sprite_DoQuest" should set `PLAYER.curQuestInfo` to quest 1 with `Pressed` true, and after 30 frames the panel should be closed. This test assumes quest 1 is present from the shared fixture. If that fixture changes, the count of 1 is the first thing to revisit.

Edge cases worth watching are frame counts. The dialog needs time to animate in, so I use 90 frames, and it needs time to close, so I use 30. Too few frames would make these tests flaky rather than wrong. I also keep the tab assertion on `activeSelf` of the exact parents, so it checks the tab really hides the other page and not just a child.